The WG_Agent source has a batch of misspelled identifiers that make the code harder to read and search. Examples are the "Update Win-GRAF Driver" button being called UdateDriverBtn with a UdateDriverBtn_MouseClick handler, a field Agnet_item, a local safileName, a counter logou_count, a constant MaxTablPageCount, and a method GetPorIDSetting. I'd like these spelled correctly everywhere they appear, including the designer file and the UI tests that look controls up by name. The application should behave exactly as it does now: same button text, layout, click behaviour and tab-page limit.

The designer code for the account page creates a Button field named UdateDriverBtn. It sets its font, location, size, tab index and the text "Update Win-GRAF Driver", sets its Name property to the same misspelled string, wires MouseClick to UdateDriverBtn_MouseClick, and adds it to Controls. The text the user sees is already correct. Only the identifiers and the Name string are wrong, so this is purely a naming cleanup. The problem is that the typos spread: the handler, the field declaration and the tests all repeat them, and similar slips (Agnet_item, safileName, logou_count, MaxTablPageCount, GetPorIDSetting) live nearby.

In the designer I'm renaming the field to UpdateDriverBtn and updating the section comment. I'm also changing the Name string to "UpdateDriverBtn" so it matches the field, and pointing the event subscription at UpdateDriverBtn_MouseClick. I'm editing the designer file by hand rather than through the form designer, because the designer could reorder or regenerate unrelated lines. A hand edit keeps the location, size, tab index and Controls.Add order untouched.

Other code has to move in step or the build breaks. In the page's code-behind, the field declaration, the handler name and the spot that sets the button visible again after a failed update all need the new name. Agnet_item and safileName are private to that file, so renaming them is local. GetPorIDSetting is public on AccountSettingTabPage, so every caller in the main form has to be updated with it. It is probably worth searching the whole project for the old spelling. logou_count and MaxTablPageCount are private to the form, and MaxTabPageCount keeps its value of 1.

Reflection is the edge case. The UI tests fetch the button by the string "UdateDriverBtn" and invoke "UdateDriverBtn_MouseClick" by name, and the compiler will not catch a stale string there. Those literals must change too. The existing test that opens a tab, runs GetPACInfo_all and clicks the update button through the dialog sequence should keep passing unchanged apart from the names. That pins down that the renamed field and handler resolve and that the click still drives the update flow.